The button1_Click handler on the workflow history form always reads one hard-coded PDF from a particular user's Documents folder. On any other machine it fails or loads the wrong file. It should let the user choose the file, and do nothing when they cancel.

Today button1_Click opens a fixed path under C:\Users\user.EXAMPLECORP\Documents\... with File.OpenRead. It copies the contents into a MemoryStream by setting its length and reading into GetBuffer. The comment says this is the same load as the upload handler, and the stream is not used after that block. Because the path is baked in, the handler only works on one developer's box. The fix is to ask for the path first with an OpenFileDialog, the same way the upload handler is probably meant to behave. If ShowDialog returns anything other than OK, I return before creating the stream or touching the disk. I dispose the dialog in a using block and keep only FileName, and the read logic stays untouched.

The existing test covers uploadDocumentsButton_Click with a picked file and then with a cancelled dialog. I'll widen it into a loop over both handlers, adding "button1_Click". That pins down two cases: the handler reads whatever file the dialog returns, and a cancel passes through quietly without throwing.